The mini-game confirmation state is hard to read and easy to break when edited. Some local names say the wrong thing. A variable called `suffix` holds the whole message. A variable called `have` holds how many more items are still needed. A variable called `okbtn` is bound to the "savebtn" node, while the real "okbtn" node sits in a variable named `btn`. The reward type checks compare against bare 1 and 2. There is also an unused lookup. I want this code to read clearly and line up with the other game states, with no change in behaviour.

In `GameStateMiniGameConfirm`, the keep-reward path gets the localized "mg.harvestKeep.desc" string plus `minisuffix` and stores it in `suffix`. It then passes that into a `ConfirmDialogeData`. The value is the full dialog message, not a suffix, so I'll call it `message`. The dismiss tooltip works out `miniGameVO.token - iHave % miniGameVO.token` and feeds it into "mg.harvestDismiss.desc" as a placeholder. That number is the count still missing toward the next token, not what the player has, so `needed` fits better than `have`. The arithmetic itself stays exactly as it is.

The button wiring is the most misleading part. The variable `okbtn` holds `GetUINode("savebtn")` and gets `OnKeepReward`. The actual "okbtn" node is stored in `btn` and gets `OnOK`. Someone skimming this could easily attach a handler to the wrong button. I'll rename them to `savebtn` and `okbtn` so each variable matches its node name. The node names and handlers stay untouched.

In the reward display, `rewardVO.SelectToken("subType")` is assigned to a `JToken subType` that, as far as I can tell, is never read. `nSubType` is filled from `Value<int>` calls instead. I'll drop it, and a clean compile will confirm nothing depended on it. The branches on `nType == 1` and `nType == 2` rely on the inline comment to explain that 1 means item and 2 means card. I'll compare against `PropertyUtil.TypeItem` and `PropertyUtil.TypeCard` instead. Those names are the same item/card type constants the inventory and summon-result states use for the same checks, so all the states stay consistent.

A local enum or private constants in this class would also work. But that would duplicate meaning that belongs in one shared place. I still need to check that `TypeItem` is 1 and `TypeCard` is 2, or the branches silently change. The same kind of cleanup probably applies to the other states touched alongside this one: the inventory, summon, summon result, mail and notification item links. Those get similar renames and magic-number replacements.

There is no new behaviour to test, so a check should confirm nothing moved. Tapping the save button should still keep the reward, the cancel button should still discard it, and the OK button should still call `OnOK`. The keep dialog should show the same localized text. The dismiss tip should show the same "needed" number for a given item count and token size. An item reward should still show item name and description, and a card reward should still take the card branch.